The guild chat tests include a long scenario that joins room g1, checks the history order and sender name, sends a message and waits for the fake server to echo it back. This makes the fake chat server and the join helper carry extra machinery: echoing messages, building JSON by hand, and recording joined rooms. I want the chat tests reduced to the reconnection case, with a simpler fake server and join helper. The suite should be easier to read, and the remaining test should no longer depend on send-and-echo behaviour it does not use.

Right now `Rooms()` builds a `LineServer` with three roles. It answers a join by placing the client in the requested room. It returns two history lines, "newer" then "older". For `sendMessage`, it builds a `JsonObject` and echoes the message back to the room with user 42 and time 3000. `JoinGuild` takes a `List<string>` and passes `joined.Add` as the `RoomJoin` callback so a test can assert which rooms were joined. Then it waits until the guild log holds two entries. `TheGuildChatJoinsItsRoomWithHistoryAndSendsAMessage` is the only test that uses the echo, the joined list, and the `System.Text.Json.Nodes` types in this file.

I am dropping that scenario, so everything that exists only to serve it goes too. The `sendMessage` branch of the fake server goes. Any send command then falls through to the default branch and gets no reply. That is fine, because the reconnection test never sends a chat message. With the echo gone, nothing in the file builds a `JsonObject` any more, so the `System.Text.Json.Nodes` using can go. I still want to confirm that `m[...]` indexing on the command object compiles through the `LineServer` callback's own type and not through that namespace. The doc comment on `Rooms()` should stop claiming the server echoes messages.

For `JoinGuild`, I considered keeping the list parameter for future use. But an unused parameter that every caller must fill with `new List<string>()` is noise, so the helper takes only the `LineServer`. It passes a no-op lambda to `RoomJoin`, because the callback is still required by that method's signature. The helper keeps its real guarantees. It asserts the connect callback fires through `LocalServer.RunUntil`, sets the guild room id to "g1", and waits for the history count to reach 2. The reconnection test depends on that state being in place before it sets `TCP_RECONNECT_SEC` to 0 and calls `chat.DropClients()`, so I keep that wait and the two history lines unchanged.

Some things may become unused. The deleted test was probably the main caller of the `Messages` helper. It also used `server.Calls.Select` and `chat.Commands("connect")` and `chat.Commands("sendMessage")`. I need to check whether `Messages`, the LINQ usings, or `Commands` are still called elsewhere in this file. If `Messages` is now dead I should remove it rather than leave a stray helper. I also need to check that `List<>` and `Queue<>` references that remain still resolve. The reconnect test comment says the room is joined again, and that must still hold without the joined list. I should check whether it asserts re-joining through the server's join commands or the log rather than the callback.

Some coverage is lost, so I should say so plainly. Nothing here will assert any more that history arrives newest-first and is stored oldest-first. Nothing will check that the sender name comes from `option.nm`, that `SendChat` puts the room id and name on the wire, or that `/socket/ShardingOn` is hit for the port lookup. `JoinGuild` still exercises the port lookup and the two-entry history implicitly, because the reconnect test cannot pass without them. The ordering and send-path checks are gone, though, and whether they live elsewhere is worth a look.

After the change, the remaining test should pin down the reconnection path. After a drop with a zero reconnect delay, the client connects again and rejoins the guild room. Its setup stays deterministic: it connects as user 42, joins g1, and holds exactly two history lines before the drop.